The host builds each scene the game loads from a hard-coded table that pairs the scene name with the view types it should contain. Each view is created as a bare GameObject carrying only its component. No prefab-like structure, children or settings are possible, and the kernel's GameUICanvas is always empty. Adding or rearranging UI means editing host code. I want scene contents, including what sits under the kernel's canvas, to come from layout data kept in Resources and loaded in a predictable order. Scenes should then be assembled from authored content rather than from a fixed list of type names.

Right now there is a static dictionary, scenes, that maps four scene names (IntroScene, MainMenuScene, LoadingScene, EndingScene) to arrays of view type names. The startup code registers a SceneManager.Table entry per key whose closure calls BuildScene(name, views). BuildScene picks a root type, either the scene's own type, LevelScene for Level_ names, or uFrame.Kernel.Scene, and names it. Then, for each view name that GameType resolves, it adds a child GameObject with that component alone. BuildKernelScene creates GameUICanvas with a Canvas and a tag, and puts nothing under it.

This is the wrong shape. The views carry no hierarchy or configuration, only a component on an empty object. The list is code, so any change to a scene's contents means a code edit. The kernel canvas, where persistent UI would go, has no way to receive anything at all.

I'll make the table a plain array of scene names and have each scene draw its contents from a Resources folder, Scenes/<name>. A small helper, AddLayouts, takes a folder and a parent transform. It combines the folder with Resources.Root, returns quietly if that directory doesn't exist, and otherwise loads every *.layout file under the parent. Each is loaded through Layout.Load with the folder-relative path minus its extension. BuildScene calls it with the scene root as parent. BuildKernelScene keeps a reference to the canvas it creates and calls it with Scenes/KernelScene, so kernel layouts land under GameUICanvas. An alternative the old code suggests is keeping the dictionary but listing layout names instead of type names. That still hard-codes contents in the host, so scanning the folder is better. The root-type selection stays as it is, because the scene root's behaviour still comes from game types.

Ordering matters because sibling order and any init dependencies follow load order. Directory.GetFiles makes no order promise, so I sort with StringComparer.Ordinal for a stable, culture-independent sequence. If a layout must come first, that can be controlled by its file name. A missing folder just yields a bare root, which keeps scenes without content working. Only the *.layout pattern is matched, so other files in the folder are ignored. The closure captures a local copy of the loop variable, as before, so each registered builder keeps its own name.

Other things still need attention elsewhere. The views that used to be listed (IntroSceneRootView, MainMenuRootView, MenuScreenView, CreditScreenView, LoadingUIView, EndingUIView) now have to exist as layout files under Resources/Scenes/<scene>/, or those scenes come up empty. Layout.Load's signature needs a check: it has to accept a resource path without extension and a parent transform. Resources.Root needs to point at the directory the layout files really ship in. Level_ scenes are not registered here, and whether anything in the project builds them needs a look.

Tests should check that a scene with several layout files gets all of them as children of its root, in ordinal name order. A scene with no folder should load with just its root. Kernel layouts should end up under the GameUICanvas object, not under the kernel root. The root component type and Name should be unchanged for a scene that has its own root type, for one that falls back to uFrame.Kernel.Scene, and, if Level_ scenes are built somewhere, for one that falls back to LevelScene.